Asset bundle downloads always go to this machine's own game server host rather than the game server's actual host. Bundles should be fetched from the bundle folder on the game server's HTTP side, the same place the version files come from, so clients reach the right server.

Right now GetURL builds the address from GlobalVars.SERVER_HOST, so every bundle request points at this machine's configured server host, with the package folder added when PackageName is non-empty. That holds only when the client runs next to the server. The version files are probably already fetched from the game server's HTTP host through ServerGeneralLogic.aqrv(), and bundles should follow the same path. I'll swap the host part for a call to that method and keep the scheme, the "/AssetBundles/" folder and the package prefix logic unchanged. The name aqrv is unclear, so I still need to check that it returns a bare host (with port, if any) and not one that already has a scheme or a trailing slash.

Reusing that accessor is better than adding a second setting, because bundles and version files then can't point at different hosts. I also need to check when aqrv() becomes valid, since Download may run before the server info has loaded. A test should pin down that the URL uses the server's HTTP host and that the folder/file layout is unchanged, both with and without a package name.